The shop tests check individual characters' unlock flags but never the aggregate queries `CharacterSelector.areAllCharactersAtDefaultUnlockStates` and `areAllCharactersUnlocked`. A regression in either could go unnoticed. The tests should pin down how both behave after a paid unlock and after a character gets locked again.

In the first shop scenario, `Billing.paid` is set, Play is triggered, and the test asserts that "Astronaut" is unlocked. At that point the roster has plainly moved away from its defaults, so `areAllCharactersAtDefaultUnlockStates` should be false. I put that check right after the Astronaut assertion, while the state is known and before the second Play and the saved selection check. I am not changing the selector itself, only adding coverage.

In the lock scenario, the test already confirms the "人物锁定" dialog, that Astronaut is locked again, and that the selection falls back to `DEFAULT_CHARACTER`. To exercise `areAllCharactersUnlocked` meaningfully, I directly set "Ninja" to unlocked, which is probably not its default. Astronaut is still locked, so the property must return false. This catches an implementation that only looks at recently changed characters or returns true too eagerly. I place the mutation at the very end, so none of the earlier assertions depend on it.